The ring radius converts to the wrong Q or 2θ value. The conversion assumes the radius and the sample-to-detector distance share one length unit. In practice the radius arrives in mm scaled by 10^7 (Å), while the distance stays in mm as the config holds it. The output x values should come out right when given these real inputs.

Right now getOutputTypeValueToR computes 2θ as Atan(dRadius / dDistance), so it is only correct when both values use the same scale. The radius it receives is in mm × 10^7, and the distance comes straight from the config in mm. With those inputs the ratio is off by a factor of 10^7, the angle saturates near 90°, and every Q [1/nm], Q [1/A] and 2Theta value derived from it is wrong. I could convert the distance at each call site, but callers probably pass the config value directly, and I would have to check every one. Instead I will have the function take the distance in mm and scale it by 10^7 inside, and I will update the summary comment to state the unit of each argument. The wavelength stays in Ångström.

The existing test passes 2e7 for both radius and distance, which no longer matches the contract. I will change it to a radius of 2e7 and a distance of 2. That still puts the radius equal to the distance, so 2θ is 45°. The test should pin down that this input gives 45.0 for type 2, dQ for type 1, and dQ × 10 for type 0, where dQ = 4π sin(22.5°)/1.5 for λ = 1.5 Å. I will also rewrite its comment to state the units.